A floor opening that has a rotation angle is previewed as if the angle were zero. The preview outline always lies along X, while the opening itself is placed turned. The preview should be turned by the opening's angle, so that it matches what will actually be cut.

The preview builds the upper outline from four corner points and the lower outline from another four points. Each set goes into pts and is sketched on a horizontal plane created from XYZ.BasisZ. Nothing in that path reads obj.m_angle, so a "2X1" opening turned by a quarter turn still previews 2 along X and 1 along Y. I fix this by building one rotation about XYZ.BasisZ through the opening's position by m_angle. After each set of corners is filled, I map that set through the rotation with ConvertAll(turn.OfPoint).

Rotating the points is the smallest fix. The sketch planes are horizontal, so turning about Z keeps every point on its plane, and the plane creation can stay as it is. One transform built before the upper outline serves both outlines. A zero angle gives the identity, so unturned openings should not change.

A test should turn a 2X1 opening by π/2 and check that the preview's X extent comes out as 1.